Disposing the event provider for the colors combo's COM events does not properly detach its subscribers. Calling Dispose should unadvise every sink still attached and release the connection point at once. That cleanup should not wait for, or depend on, finalization by the garbage collector.

Right now Dispose calls Finalize() directly and then GC.SuppressFinalize(this). Invoking a finalizer explicitly is not allowed in C#: the compiler rejects a direct Finalize() call, so the unadvise/release work cannot go through Dispose this way. I'll put that cleanup directly in Dispose. Under lock(this), and only when m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. SuppressFinalize stays at the end.

The null check makes a second Dispose a no-op. It also covers a provider that never connected. Nulling the fields keeps the finalizer from repeating the release if it still runs. The same pattern is needed in the layers, floors and line-types event providers, and probably in others. A test should show that Dispose detaches all sinks, and that calling it twice is harmless.